The command-line help for optional settings is wrong. The "значение по-умолчанию" line repeats the setting's description text where it should show the actual default value. Users cannot tell what a setting will be if they leave it out. The help should print the real default for each optional setting.

The help printer has two branches that document an optional setting. One prints the setting as `<propname>` and the other as the `<value>` form built with `MakeValueName(attribute.OptionName)`. Each branch prints a first line with the description, " - опциональная настройка, " + attribute.Documentation. It then prints a second line labelled "значение по-умолчанию:", and that line appends attribute.Documentation again instead of the default. It looks like a copy-paste slip. The attribute already carries a DefaultValue, which comes from the third constructor argument, as in the "out.bin" example for the "-o" option. So the fix is to print attribute.DefaultValue in both places. Nothing else needs to change.

One edge case is an optional attribute declared without a default. DefaultValue is probably null then, and string concatenation turns that into an empty string instead of throwing. The output just ends after the colon. A test should capture Console output for a settings class with an optional "-o" option defaulting to "out.bin". It should assert that the default line contains "out.bin" and does not repeat the documentation text.